The word database loader is cluttered with casts and conversions that do nothing: `.text` results are cast to string, `null` is cast to string, and the word array is built empty and then overwritten. This cleanup is part of a wider one across the scripts. I want the same words loaded for every language, with code that is easier to read and maintain.

`LoadDatabase` picks a `TextAsset` based on `GUISettingss.selectionLanguage` and casts its `.text` to string. That value is already a string, so the cast adds nothing. It then assigns a fresh `UnityScript.Lang.Array` to `WordArray`, and the next statement replaces it. That statement pushes the result of `wordsText.Split("\n"[0])` through `(System.Array)` and then `(UnityScript.Lang.Array)`. The loop also compares `Word` against `(string)null`, which is the same as comparing against `null`. None of these casts or the throwaway allocation changes behaviour.

I'll drop them and assign the split result straight to `WordArray`. Whether that compiles cleanly depends on how `WordArray` is declared, probably still a UnityScript `Array` given the later `.length` and indexing, so I need to check it accepts a string array by implicit conversion. This cleanup leaves two known problems alone: the newline-only split that keeps a trailing carriage return, and the `Hashtable.Add` that throws on duplicate words. Both are worth fixing separately rather than mixed into a no-op change. The same kind of tidying goes into the other scripts: redundant `as` casts, `Convert.ToString` around an existing string, unused locals, and an empty constructor. A test should load each of the six languages and check that `WordTable` ends up with the same entries and indices as before.